The Ratio Analysis customize dialog has "detailed" and "vertical" checkboxes, but they do nothing. Opening the dialog does not show the report's current choices, and confirming it does not apply the user's choices. The report's explanation column and layout should follow what the user picks.

Today UpdateControls only checks whether prop is a ParamRatioAnalysis and then does nothing with it. UpdateReportParameters has an equally empty type check on ctlSelectedParamControl. So chkDetailed and chkVertical neither show the report's ParamRatioAnalysis settings nor write back to them. The report form now hides or shows its explanation column from DisplayOptions.ShowExplanation, so the dialog must drive that object.

I'll store the incoming ParamRatioAnalysis in DisplayOptions and load the checkboxes from ShowExplanation and ShowVertical. UpdateReportParameters then writes the checkbox states back into that same object. Keeping the reference means the report reads the updated values with no copying. One risk is that the write-back runs outside the type check. If UpdateControls has not run first, DisplayOptions may still be Nothing, and I need to check how the dialog is initialised. A test should confirm that toggling chkDetailed hides or shows the explanation column after customizing.